Two small spots in SNavView read worse than they need to. The sheet-sizing code keeps a one-use local, `rest`, for the handle's height. The run-ended panel names its exit button `x`, which says nothing about what it is. Tidy both so the code is easier to read and maintain. Behaviour must stay exactly as it is: same sheet height, same button text, accessible name and click action.

In the sheet-sizing path I copy `handle.Height` into a local `rest` and use it once, in the call to `ArrivalSheet.HeightFor(SheetRoom, rest)`. The comment just above already explains that the handle's height is what a folded sheet keeps, so the extra name adds nothing. Passing `handle.Height` straight into the call reads just as clearly and keeps the rounding and the assignment to `sheet.Height` as they are. I could rename the local instead, but a one-use variable that only mirrors a property is noise, so I inline it.

In the run-ended panel the button that calls `RunControls.Exit()` is named `x`. That reads like a coordinate or a throwaway. I rename it to `exit` everywhere it appears: the declaration, the Click subscription and the `ended.Controls.Add` call. The order of adding `line` then the button stays the same, so docking and layout do not change. Nothing outside this method refers to that local, so nothing else has to change. The existing tests for sheet height when folded and unfolded, and for the exit button's label and action, should pass unchanged. No new test is needed for a pure rename.